The clock-setting tests pass for the wrong reason. They wait for the success message, then read the panel clock. That clock may already hold roughly the current time, so the tests never show that the computer's time actually reached the panel. They should prove the write happened and stop hinging on message timing.

Today the test clicks btSetTime and waits until LastMessage() equals "Дата и время успешно установлены.". It then asserts that Panel.Clock lies within five seconds of the local time, computed as a Unix timestamp with the UTC offset hours added. There are two weak points. The simulated panel's clock may already be near the current time, so the range check can pass even if nothing was written. And keying on the message text ties the test to UI wording and to when the message shows up, not to the effect.

So I'll first put a known old value into the panel by writing 946684800 as bytes into block 1 through Panel.SetBlock. After the click I'll wait until Panel.Clock is within 10 seconds of local, and drop the message wait. The wider tolerance covers the polling delay. The labTime check stays unchanged. The menu-driven SetDateTime test probably needs the same seeding and clock wait in place of its message checks.